The position info tiles in the Scalper rely on PositionInfoRenderer for static formatting: shortening large quantities, the global "kilo" toggle, and the price-units mode. They also build their caption font through a font-lookup helper. These dependencies are being moved into shared Scalper formatting helpers and a direct font-family name. The tiles need to keep the same shortening behaviour and fonts, without depending on the renderer.

Today PositionInfoItem calls PositionInfoRenderer.FormatQuantityInKilos in two places. One is in drawing, when the measured text is at least as wide as the text rectangle and a numeric value for background formatting exists. The other is in the net-quantity text, where the shortened form is forced if PositionInfoRenderer.KiloEnabled is set or if the tile width is less than or equal to the measured text width. The caption font is built from Resources.Fonts.GetFontByFamilyName(Resources.Fonts.ScalperFont). The related data object reads PositionInfoRenderer.PriceUnitsType for the points-mode scaling. Formatting state therefore lives on a renderer class, and item and data types have to reach into it.

I'm moving those calls to the Scalper helpers' ScalperFormatting: FormatAbbreviated instead of the kilo formatter, AbbreviateLargeValues instead of KiloEnabled, and OffsetLabelsMode in the data object. I'm using fully qualified names with global:: so nothing is ambiguous inside this namespace. The caption font is built directly from Resources.Fonts.FontFamilyName at 9 pixels. The conditions and arguments stay exactly as they are. Only the call targets change, so the width comparisons (>= in drawing, <= for net quantity) keep their current meaning. Whatever sets the global abbreviation flag probably still needs to point at the new property. A test should check that large net quantities are shortened when the flag is on or the tile is narrow, and left as they are otherwise.